The node type enumeration has been consolidated to a smaller set of names (Source, End, Discharge, HeatExchange and so on), but the edge entry form's start/end node lookups still validate against the old names: EndNode, ElevationChangeEndNode, SupplyNode and ReferenceNode. Those names no longer exist, so the form does not build and its validation cannot run. The start and end node lookups should keep enforcing the same rules, now phrased in the new vocabulary, so that users still cannot build invalid pump sections.

The edge entry form validates its two node lookups in four places: the start-node validating and invalid-value handlers, and the end-node validating and invalid-value handlers. For a start node, it rejects an end-type node unless the pump is an OpenSystem. It also rejects a supply node that already starts one of this pump's edges, a node equal to the chosen end node, and any reference node. For an end node, it rejects a supply node, and it rejects a reference node when the system is open. Most of these checks read NodesType from worker.NodeService and compare it to a named member. The invalid-value handlers set matching WarningMessages texts, such as StartNodeCannotBeDischarge, SourceNodeAssignmentDuplicated, EndNodeCannotBeSource and EndTypeNodeNotRequired.

The problem is only one of vocabulary. The enum members this form names have been renamed or merged. In the path-building code and the other calculation forms, Start, Terminal and Step become Source, End and HeatExchange, Booster, Valve and Outlet fold into End, and Closedsystem becomes ClosedSystem. This form has to follow the same mapping or it stops compiling. Both EndNode and ElevationChangeEndNode map to End, SupplyNode maps to Source, and ReferenceNode maps to Discharge. The message keys already use the new words: the Discharge check in the start handler reports StartNodeCannotBeEndType, and the Source check in the end handler reports EndNodeCannotBeSource. That suggests the messages were written with this mapping in mind.

I will do a direct member-for-member substitution and leave the logic alone. I could also restructure the checks, for example by fetching the node once instead of calling NodeService.Get several times per handler. That would mix a behavioural refactor into what should be a pure rename, and it would make it harder to confirm that the rules are unchanged. SystemType.OpenSystem already exists under that name here, so none of the system-type comparisons need to change.

One consequence needs care. Because EndNode and ElevationChangeEndNode both become End, the two-operand OR in both start-node handlers ends up comparing against End twice. It is redundant but equivalent, so the result is the same. The other rules keep their structure exactly: the duplicate-source Exist query on EdgeCalculationService, the start-equals-end comparison, and the guard that returns early on an empty end node. The comments still say "reference node" and "supply node". They probably should be reworded to Discharge and Source for consistency, although that does not affect behaviour.

Other call sites need a look. Any remaining uses of the old member names elsewhere in the project will also fail to build. Persisted integer values for NodesType in the database probably depend on how the enum's numbering changed, and that is worth checking separately. The other forms already use the new names, so this file should be one of the last holdouts. I will confirm that with a build once it is updated.

A test should exercise each rule with the new names. An End node as start is cancelled in a non-open system and accepted in an OpenSystem. A Source node that already starts an edge for the same pump is rejected as a start. A start equal to the end node is rejected. A Discharge node is always rejected as a start. A Source node is always rejected as an end. A Discharge node is rejected as an end only when the system is OpenSystem. Each rejection should also produce the matching WarningMessages text from the invalid-value handlers.